The "report issue" link on the part search sends search parameter details that don't match what the search actually ran with. The report should carry the typed search text, keywords, chosen category and active filters, so issue reports can be reproduced.

Today the details string passed to ReportIssueLinkViewModel is built from SearchBox.CompleteSearchString, ConstructParameters() and ConstructAdvancedFilters(). That mixes a composed search string with separately built parameters, so the report does not clearly show which text, keywords, category and filters the search used. I want to build the string from SearchBox.Text plus dedicated argument strings for keywords, category and filters. Each should produce exactly what the search sends, so the report mirrors the real query. The string stays lazy, since it is evaluated through the lambda when a report is made.

Keywords and category are joined with no space between them. So I need to check that the category string brings its own separator, and that an empty keyword or category yields nothing rather than stray text. The benchmark logger's LoggerMock gets a fully qualified name. That keeps the short Logger name from resolving to something else as the surrounding namespaces change, and I should confirm it compiles. A test should pin down the report text for a search with text, keywords, a category and filters, and for one with none of them.